The test doc comments point to product parts by bare numbers such as "021" and "011". A reader cannot tell from these which project holds the code under test. The comment on the hot backup tests, and the comments on the other tests, should name the real projects instead, so that the code can be found.

The summary on MainBackupTests says that hot backup is "021 MainBackupConnector, 011 MainBackupHubFilter". The numbers are part labels that mean nothing to someone reading the test project. The connector lives in MelbeVex.Infrastructure and the hub filter in MelbeVex.Backend.AutoStart. I will name those two assemblies in place of the numbers. I will keep the rest of the text as it stands: the licensed feature, the connector listing the backup link among the connections LiveHub pushes, and its refusal of every address of this machine. Only the line breaks move, because the names are longer.

Other test files have the same problem and need the same treatment. The test host's comment says "as 011 composes it". The feed, output, people, LED, settings, validator, Osis, Welvitor, announcer and Odf tests cite parts like 023, 030 or 037. Each should name its project, for example MelbeVex.Led or MelbeVex.RunSegment. Only comments change, so there is no behaviour to test. The build and the existing tests should pass as before.